The engine launcher misbehaves in a few run states. After a run ends, PrcPriority still consults the finished process instead of reporting NORMAL. A second Suspend on a suspended engine clears the suspended flag, so Resume does nothing. Restarting mid-run leaves the old monitor thread alive. An engine that cannot start must still report why and end the run. Each case needs a test.

PrcPriority currently checks only whether _EngineProcess is null, so once a run finishes it still reads from an exited process. Suspend clears IsEngineSuspend whenever it returns early. That includes the case where the engine is merely already suspended, so a repeated Suspend leaves a paused engine that Resume ignores. Start kills and closes the old process but leaves its monitor thread running, and that thread could keep reporting into the new run. The launcher-side fixes are: key PrcPriority on IsEngineExit, clear the suspend flag only when the engine has exited, stop the monitor before End(false), and close the thread handles. A failed launch should come back through LogUpdate with the failure message and end with SimEnd.

The tests pin each of these down through the existing Launcher helper. After WaitForEnd, PrcPriority must read NORMAL. Inside the running callback, setting IsEngineSuspend and calling Suspend must leave the flag true. For a restart, I wait on started, clear statuses, call Start again, and expect "Progress: 5 of 5" in the log, which shows the fresh run completed. For a missing engine, statuses must be exactly SimEnd and the log must not be empty.